The tracing wrappers in the dramevel.db.jdbc.trace.log namespace pass each call through to an inner JDBC object and log what comes back. The local that holds that return value has a type-based name like `flag`, `flag2`, `text`, `num` or `obj`, and the choice varies from file to file. In the metadata wrapper's null-sorting and visibility methods it is `flag` everywhere. Those names say nothing about what the value is. I want the locals named for their role, so readers can see at a glance that the value is the pass-through result. Behaviour and trace output must not change.

This file has ten boolean pass-through methods: the four nullsAreSorted variants (AtEnd, AtStart, High, Low) and the six others/own Deletes/Inserts/Updates AreVisible methods that take `type`. Each one writes a call line through `m_tracer.println`. Inside the try it assigns `_inner`'s answer to a local `bool flag`, writes "=> " followed by that value, and returns it. The catch path is separate and I am not touching it. The word `flag` only restates the type. It does not say that this is the inner driver's unaltered answer, which is the one point the comment on nullsAreSortedAtEnd makes.

The fix is to rename `flag` to `result` in all ten methods. That name says what the value is, namely what the wrapper hands back, and it matches the comment calling it "the result" that "is passed through unchanged". I checked whether inlining would be tidier, by calling `_inner` inside the return and dropping the local. It would not work. The value is used twice, once for the trace line and once for the return, so calling the inner method twice would double the driver round-trips and could log a different answer from the one returned. The local has to stay and only its name changes.

The same naming problem runs across the sibling wrappers, so I will sweep them too. Where a method declares the variable before the try, as wasNull and unwrap do, and the getNString overloads in another file, the outer variable becomes `result`. The getCursorName and getURL pass-throughs get the same rename, and so does isReadOnly's `flag2`. Some methods in another file already use `bool result` as the outer variable and copy the inner value into it. Those need a different inner name to avoid a collision, so that inner local becomes `answer`. The `int num = x` widenings in updateShort are not results at all. They exist so the short goes through the int append overload, and `widened` says that. In wasNull the local `num` holds the ternary 1/0 and I leave it as it is. The rename is not the place to restructure that logic.

Edge cases are mostly about scope. In each method of this file `result` is declared inside the try block and used only there, and the catch names its variable `ex`, so nothing shadows or clashes. In a method where `result` is already in scope I must not redeclare it, which is why `answer` exists. The string content of the trace lines stays exactly as it is, "=> " followed by the appended value. StringBuffer.append(bool) is called with the same value, so "=> true" and "=> false" come out unchanged.

Nothing outside these method bodies refers to the locals, so no callers, interfaces or attributes need edits. The `Throws` and `LineNumberTable` attributes stay untouched. Further wrapper files probably have the same pattern and need the same look so the naming ends up consistent everywhere and not just in the files I open first.

A test should pin down that behaviour is unchanged. Wrap a stub metadata object that returns a known boolean for each of the ten methods, call through the wrapper, and assert that the returned value equals the stub's. Also assert that the tracer received the call line and then "=> true" or "=> false" to match. A case where the stub throws would confirm the catch path still traces and rethrows, though that path is not edited here.